The supplier/customer edit form throws a null reference error whenever the pay-flag, order-flag, check-out-flag or price-type dropdown has no selected item. This happens when the form reads its values back into the model, when it checks for unsaved changes, and when it validates the settlement fields. The form should keep working in that state, and an empty dropdown should leave the existing model value alone. Two smaller problems should also be fixed: the item-search dialog is never released after it closes, and the quoted value lists break when a value contains an apostrophe.

The form copies control state into `_model` by casting `SelectedItem` to `ListItem` and reading `.ID` for four combos: `cmbPayflag`, `cmbOrderFlag`, `cmbCheckOutFlag` and `cmbRalvibexFlag`. The change-detection routine uses the same cast for pay, order and check-out flags. Validation uses it twice for `cmbCheckOutFlag`, to decide whether the settlement period or the monthly date is required. A comment says `ControlInit` selects these combos for new records and `SetValue` selects them for loaded ones. Nothing enforces that, though. When a stored code doesn't match any list entry, or something clears the selection, `SelectedItem` is null and the cast-then-dereference throws. Other combos on the form, like `cmbRegionNo` and `cmbSupCls`, go through `SelectedValue.TryStr()` and don't have this problem.

I'll guard each access with a null check instead of moving the four combos onto `SelectedValue.TryStr()`. These combos hold `ListItem` objects and the code reads the `ID` property. I haven't confirmed how their `ValueMember` is set up, so switching the accessor could quietly change what gets stored. Guarding keeps today's behaviour whenever an item is selected. When none is selected, the model keeps its prior value. That beats writing an empty string over a real flag just because the combo failed to show it. I'll reword the comment so it describes this.

The same rule carries into the change check. An unselected combo shouldn't count as a difference, because the save path won't write anything for it either. If it did count, the form would report unsaved changes that saving can never clear. That means prefixing each comparison with the null check, not treating null as "". In validation, no check-out type selected means neither the period rule ("1") nor the date rule ("2") applies. That matches the existing comment saying other settlement types need neither. Whether an empty settlement type should itself be rejected is a separate decision I'm not making here.

The item-search handler creates `FrmItemSelect`, hooks `SelectItemsCallback`, and calls `ShowDialog()`. It never disposes the form. A form shown modally isn't disposed when it closes, so each search leaks a window and its handles. I'll dispose it right after `ShowDialog()` returns, which is after the callback has already run. A `using` block would also cover exceptions. I'm keeping the smaller edit next to the existing code, but it's worth revisiting.

Further down, a list builder joins values with commas and wraps each one in single quotes when `isAddQM` is set. A value that contains an apostrophe ends the quoted text early and breaks the list. Doubling embedded single quotes fixes that when quoting is on. Unquoted output stays as it is, since escaping there would corrupt numeric lists. The caller probably expects `value` to be a string here. I need to confirm `Replace` is valid on its declared type and that it can't be null at this point.

Tests should cover four things. First, populating the model with each of the four combos unselected throws nothing and leaves the prior field values unchanged. Second, the change check returns false when the only difference would come from an unselected combo. Third, validation passes with `cmbCheckOutFlag` unselected and both settlement text boxes empty, but still rejects "1" with an empty period and "2" with an empty date. Fourth, the list builder turns an input like O'Brien into a correctly doubled quoted entry when quoting is on and leaves it unchanged when quoting is off.